The UI tests drive buttons by calling handler methods directly through "call Type.Method" steps. That skips the button itself, so a test can pass even when the button is hidden, inactive, not interactable or wired to the wrong method. It also ties each test to the class that happens to own the handler. The settings tests for saving a new password and for the warning popup's continue and cancel actions should work the way a user does: by pressing the visible button that triggers each action. Then a broken or missing button wiring makes the test fail.

Right now these tests use steps like "call UIUserSettingsManager.OnSaveNewPasswordButton" and "call UIWarningWindow.OnContinueButtonClicked" / "OnCancelButtonClicked". Those steps reach the component and invoke the method no matter what the UI shows. The other suites are moving to "press <handler>" steps. In those, the host finds the on-screen button whose click runs that handler and presses it. Opening a spec is also moving from calling selection methods to pressing the spec card. I want this file to match, so the password and popup tests check the real click path.

The password tests are easy to convert. After the fields are set, "press OnSaveNewPasswordButton" replaces the call, and the "wait 1.5" or "wait" steps stay as they are. The existing asserts are unchanged, and they now mean more. Valid input still has to update the server password, close the panel and clear the fields. Each invalid combination still has to show the expected error texts, keep the panel open and leave the stored password alone.

The popup test needs more care. It activates the popup by hand and calls Init before pressing, and the popup must be active for its buttons to be found. Continue should still record "continue" then "closed" and hide the popup. In the "Coming Soon!" case the cancel button is moved to x 0, so pressing by handler name has to find it there, and a press should still add one "closed". One thing still needs a look: if the settings panel and the popup show at the same time, "press" needs the handler names to be unique among visible buttons. Otherwise it could hit the wrong button. A failed lookup should fail the test instead of silently calling the method.